The lift-arrival dust test is weak. It only checks that the dust count rises above a baseline taken mid-ride, and its "once per arrival" check is a loose upper bound. So it would miss a puff that fires early, fires twice, or whose size is off. The test should show that exactly one small puff appears, only when the lift stops at the top.

Right now the test waits for the lift to pass y 3 and records the dust count then as `riding`. It waits for the count to rise, checks the lift is above 11.9, and checks the puff size as a difference from `riding`. The final check, after a second more, is only `particleCount <= riding + 13`. A spurious emission during the ride gets absorbed into the baseline. The upper bound also can't catch a second small burst, or motes dying off. Nothing ties the puff to the arrival itself.

I'll wait for one condition: the lift is above 11.9 and dust has any particles at all. Then the absolute count must be 10 to 13, which assumes no dust is emitted on the way up. The "once per arrival" check becomes an exact equality after 0.6 seconds. I'm relying on that being shorter than a mote's lifetime. I should confirm the particle lifetime, because if it's under 0.6 this will fail. The position and ring-colour checks stay as they are. The timeout grows to 4 seconds to cover the whole climb.